The outpatient register GUI code in namespace jalmeDor.Opd.Register.Gui does not build cleanly. Several references no longer resolve to the types meant, including the shorthand Base.Global references used to read the current hospital ID, login department ID and employee roles. I want these references to resolve to the intended global hospital, login and employee information, so the project compiles again. Registration, department lookup and role checks should behave exactly as before.

In the department-lookup method and the section-loading method, the code reads the hospital ID from Base.Global.Info.clsGlobalValueTool.m_OblGlobalHjalriria, the department ID from m_ObjGlobalLoginInfo, and the role array typed as Base.Global.Data.clsGlobalRoleVO[] from m_ObjGlobalEmployee.m_objRole. Because the code sits inside jalmeDor.Opd.Register.Gui, the compiler resolves the leading Base by walking outward through the enclosing namespaces. Probably a namespace or type named Base exists at a closer level, which shadows the intended jalmeDor.Base and breaks the lookup. I still need to confirm that. This is the same kind of resolution trouble that affects Control, clsPatient_VO and clsWaitDiagList_VO elsewhere in this namespace.

I will write out the full jalmeDor.Base.Global prefix on each of these references rather than add a using alias or a global:: prefix. That matches how the neighbouring files are being fixed, and it keeps each reference clear without changing the file's using block. Only name resolution changes. The same static fields are read and the role loop over objomDepartmentVO stays as it is. Other unqualified Base. uses in these methods or elsewhere in the file still need a search. The main check is that the project compiles. A quick runtime check should also confirm that the section list and the hospital ID passed on are the same as before.